A special offer in the shop that ends more than a day from now shows the wrong countdown. The hours seem to wrap back past zero at 24 instead of giving the real number left. Players should see the full hours remaining, such as 26 for an offer that ends in about 27 hours, so long offers don't look like they are about to expire.

The SpecialOffer timer text probably builds its hours from the hours part of the remaining TimeSpan. That part resets every 24 hours, so an offer 27 hours out shows about 2 hours instead of 26. The fix is to take the whole-hour count of TotalHours and leave minutes and seconds as they are. I could switch to a days-plus-hours display, but that changes the layout for every offer and adds a new format. Keeping hours:minutes and letting hours go past 24 is the smaller change. I still need to check how the timer handles exactly 24 hours and offers that have already expired, and whether any other countdown shares the same formatting.

For the test, I add an offer "o4" on Armor3 ending 27 hours ahead in the existing shop test. A moment passes before the check, so the text should start with "26:5" rather than match exactly. The check goes at the end, after switching with TabArmor, and reads Armor3/SpecialOffer/TimerText. The existing helmet and bow indicator assertions are per tab, so an armor offer probably leaves them unchanged.